Three Actor behaviours are wrong. In BOUNCE mode with a last frame set before the end of the frame array, the turnaround jumps to the frame before the array's end, not back from the chosen stop frame. A duplicated actor shares its frame array with the original, so clearing one also empties the other. Scaling an actor leaves it with a zero-size collision box. All three should behave as callers expect.

When the bounce sequence reaches or passes stop, the current code sets frame to picture_array.Length-2, falling back to 0 when that is 0 or less. That is only correct when stop is the array's last index. With a LastFrame of 2 on a five-frame actor, it jumps to frame 3, which is outside the range it should play. The turnaround should be stop-1, falling back to 0 when that is 0 or less, so the stop frame still shows only once. In duplicate(), Anim is given picture_array itself. I will give the copy a clone of the array. The Drawables stay shared, but changing the list on one actor no longer changes the other, and the doc comment needs to say so. In the scale setter, collision_buffer[2] and [3] are zeroed after calculateBounds() and never refilled, so the collision size scales from zero. I want to keep the reset but call calculateCollisionBounds() straight after it, so the box is rebuilt from the new bounds before both are scaled.

A test should check three things. A 10 by 10 actor at Scale 2 reports a CollisionBounds width of 20. A five-frame BOUNCE actor with LastFrame 2 and FrameRate 1 never steps past frame 2 and turns back to frame 1. Clearing a duplicate leaves the original's frames in place. Stops at frame 1 or 0 should still fall back to frame 0.